Three places (two panel finders and the recognition code) decide whether a node lies on a segment AB with the same hand-written cross-product test. The rule is "distance from AB at most the tolerance times AB's length". We want that rule written once and read as a distance check, so the three copies cannot drift apart.

Today the check takes the cross product of (nd − A) and (B − A) from the unrounded coordinates. It then compares the cross product's squared magnitude against Eps² times the fourth power of AB's length. That length comes from dx2, dy2 and dz2, and in the sibling finder the matching values are rounded. Since |cross| equals the distance times the unrounded |AB|, the test is only an indirect form of "distance ≤ Eps·|AB|". Raising the length to the fourth power is hard to read and can lose precision for very short or very long segments. The same three lines are copied in PanelFindersNew and in Recognition.

I'll replace each copy with a call to RecognitionMethods.PointToLineDistance(A, B, node) and compare the result against Eps times the square root of the squared length. That matches the comment exactly and keeps one definition of distance. Zero-length AB still needs a look. The old test gave 0 > 0, so the node passed. I have to check what the helper returns for that case, because a NaN would also pass but a distance to A might not. Tests should cover a node just inside and just outside the tolerance, plus a degenerate segment.